The community list test currently collects every "(Clone)/Title" line in the "show" output. It should pick up only the titles of community level entries. That way it keeps passing when other cloned elements with a Title child appear, or when the path format for cloned siblings changes.

Right now the test splits the "show" dump and keeps any line that contains "(Clone)/Title: ". This matches any cloned prefab with a Title child, not just community levels. It also assumes the clone name sits directly before the slash. The other test now expects sibling clones to be written as "TextArea(Clone)#2/..." and "#3". If community entries get the same suffix, the second and third levels would read "CommunityLevel(Clone)#2/Title: ". The old substring would then miss them, and the assertion for Lake, Hills and Meh would fail.

I will require two things: the line contains "CommunityLevel(Clone)", and it contains "/Title: ". This works whether or not a "#n" suffix is present, and it drops stray Title lines from other clones. The title is still taken after the first ": ". The expected order and values stay the same. The Play press still targets the unsuffixed "CommunityLevel(Clone)", which is probably the first entry.